When the test host assembles its scene, objects come up in the wrong order. The game manager is built before any services exist, and the app services that hold the save-encryption settings are created late, after coin, purchase and notification managers that probably already need them. The UI canvas also finds its camera through whatever Unity reports as the main camera, which may be null or the wrong one. The host should build dependencies before the things that use them, and the UI should render against the game's own camera.

In the Build callback, BuildGameManager runs first and BuildServices second. Inside BuildServices, AppServices is added near the end, after CoinManager, IAPManager, NotificationManager and LocalNotificationsHandler. It gets its fixed EncryptionKeys and EncryptionVector there and is then filled. Anything built earlier that reaches for AppServices during setup, such as save loading, probably finds it missing or not yet configured. Ui.Build sets canvas.worldCamera from Camera.main. That depends on a camera carrying the MainCamera tag, so it can be null or pick the wrong camera.

My fix is to reorder, not to add lazy lookups or null checks in the consumers. BuildServices runs before BuildGameManager. Inside it, the AppServices creation block, with its keys and the Fill call, moves to the top so it is fully configured before CoinManager and the rest. The keys stay the same, so saves stay readable across runs. For the camera, I pass gameManager.GameCamera.Camera into Ui.Build as a fourth parameter, and Ui uses that instead of Camera.main. That makes the dependency explicit and lets me drop the tag lookup. It does rely on GameCamera being set by the time BuildGameManager returns, which I still need to confirm. I also need to check whether any other callers of Ui.Build need the new argument.

A test should build the host and assert two things. The canvas worldCamera should equal the game manager's camera, not null. AppServices should exist with its keys set before the coin and purchase managers initialise. Ideally a save written in one run should also load in the next.